When the mass debt-service plan calculation runs over many credits, any credit that fails, such as one with no dates, is silently skipped. The user never learns which contracts were not calculated. The other credits should still be calculated, and the user should be told which contracts failed and why.

Today the mass calculation loop wraps each CalcDebtServicePlan call in a try/catch whose handler is just "// ignored". A credit that throws simply drops out of the run. The remaining credits are still processed, which is right, but the failure vanishes without a trace. Rethrowing inside the catch would be the obvious alternative, but it would abort the loop and lose the other credits' plans. So I collect one message per failed credit, formatted as "Договор {Num}: {message}", and after the loop throw a single FinSourcePlanningException that joins them with newlines. The finally block still runs. The client probably shows that exception as a message box, and that still needs a look.

The existing test already creates credit Р-3 without dates and runs MassCalculateServicePlanCommand. It now has to acknowledge the dialog by pressing OK. It should assert that exactly one message appears and that it starts with "Договор Р-3:". It should also keep checking that credits 1 and 2 still get their yearly sums, which shows that one failure does not stop the rest.